The XP level and current XP are saved to PlayerPrefs under bare keys ("XPLevel", "XPCurrent") instead of the game's "BowHunter_" prefix. A fresh player's per-session analytics also reports XP level 0 instead of 1. XP progress should persist under "BowHunter_XPLevel" and "BowHunter_XPCurrent".

Right now `XPLevelManager.Awake` loads the level from "XPLevel" (default 1) and the current XP from "XPCurrent". The level-up path writes back to those same bare keys. Anything that expects the prefixed names probably sees nothing, and the bare names could clash with other prefs. I'll rename both keys at both sites in `XPLevelManager` so reads and writes stay paired. I won't add a lookup helper. Any other code that touches these keys still needs a look so nothing is left on the old names.

The test host never creates an `XPLevelManager`, so its `Awake` probably never runs there. That likely explains why `P_Player_Level_Per_Session` reports "0" rather than the default level 1. I'll register it in the host and change that expectation to "1". The XP tests should check that the 160 XP is stored under "BowHunter_XPCurrent". They should also check that 400 seeded under that key, after a won progression hunt, gives level 2 with 60 of 1000 XP.